In UIManager's layout parsing loop, each child element of the root stands for one UI page, but the variable that holds it is named `young`. That name says nothing about what the element is and makes the nested loop hard to follow. The variable should be named for the page it represents, with no change in behaviour.

The outer loop walks `se.Children` and casts each entry to a SecurityElement. It reads that element's `name` attribute into `currentNodeName`, skips it when it has no children, and then loops over its children as `item`, reading `nodePath` from each. The comments call this level the layout node and the page name, so the element is a page. The name `young` hides that, and the inner loop reads as if it iterates something unrelated. I'm renaming it to `page` because that matches the comments and sits naturally beside `item`.

The rename covers every use within the loop: the attribute read, the null check on `Children`, the inner loop bound, and the indexed cast. I'm not restructuring the loop or touching the dictionary. Nothing else in the class should refer to a loop-local variable, so no other code changes. Behaviour is identical, so compiling and confirming that the layout still loads the same pages is enough.